The battle attack-animation scripts no longer build. They call HandleMgr's MoveObject and pass the start and finish callbacks by name, as onstart and ondone. MoveObject's callback parameters are now named mPlayStart and mPlayDone, so those calls no longer match. Because of this, the normal-attack and skill-attack playback code cannot compile. The calls need to work again against MoveObject's current signature. The animations should behave exactly as before: the blur switches on when each dash starts, and the same follow-up runs when it lands. That follow-up is RiderAfterMove for the rider's charge and CloseBlur for the return moves.

In PlayNormalAttackBegin, the rider case (1) and the footman case (2) each start a dash through HandleMgr.getInstance().MoveObject. So do the return helpers that put the unit back at mPlayOriPos. The rider's helper is probably the one ahead of FooterAni, and the footman's is FooterAfterAni. Every one of these calls passes its two callbacks as C# named arguments, onstart: OpenBlur and ondone: either RiderAfterMove or CloseBlur. MoveObject's optional callback parameters are now mPlayStart and mPlayDone. A named argument binds only to a parameter with that exact name, so every one of these calls fails to compile as "no parameter named onstart".

I'm keeping the named-argument form and changing only the names. I could pass the delegates by position instead, but that depends on how many optional parameters sit between the duration and the callbacks, and on their order. I'd still need to check that, and a later reordering could silently swap start and done if both take the same delegate type. I could also rename the parameters in HandleMgr back to onstart and ondone. That would undo a rename that was presumably deliberate, and it would break any callers already written against the new names. Matching the callers to the signature is the smaller and more predictable fix.

The behaviour has to stay exactly the same, so each mapping carries over one-for-one. The rider's 200-unit, 0.2 s dash keeps OpenBlur at the start and RiderAfterMove at the end. The footman's 885-unit, 0.3 s run keeps OpenBlur and CloseBlur. Both 0.2 s return moves to mPlayOriPos keep OpenBlur and CloseBlur. The positions, durations and bRedToBlue direction logic stay as they are. The ScaleObject call that shrinks the rider to zero and the WaitTimes(0.2f, FooterAni) call are left alone. The two things I must not do are swap the start and done callbacks, or drop one of them, since either would leave the blur stuck on or skip RiderAfterMove.

The same MoveObject callback pattern appears in PlaySkillAttackBegin, in its return move and in FooterAfterAni, so those calls get the same rename. Other PlayBase subclasses, and any other code that calls MoveObject with onstart or ondone, probably need it too. I'll search the whole project for those names before calling this done, because one missed call still breaks the build. It's also worth checking whether other HandleMgr methods had their callback parameters renamed at the same time. I can't see from these calls whether they did.

The first check is simply that the project compiles. After that, a play test of a normal attack and a skill attack should confirm that the blur turns on at the start of each dash and off when the unit returns to its original position, in both directions of bRedToBlue. For the rider it should also confirm that RiderAfterMove fires after the charge, placing the unit 500 units behind mPlayOriPos, restoring mPlayOriScale and running the return move.